Tests built on the start's site depend on the site's formulas, such as the funding formula that budget categories reference, and on its curve formula. Those formulas are looked up among the assemblies that are loaded. If the site's example assembly has not been loaded yet, the lookup fails. Every test that starts the site should find the site's formulas without relying on load order.

StartSite currently reads site.sql from the test base directory and passes it to Start, then runs the optional SQL. Formulas are resolved by scanning the assemblies already loaded in the process. The assembly that defines Welririx.AssetAnalysis.Example.SiteFormulas is probably referenced by the test project, but the runtime only loads it when something first touches one of its types. The new budget report tests set FUNDINGFORMULA 10 on their categories and rely on the site's curve formula. They could run before anything loads that assembly, so the lookup would miss the formulas.

My fix is to touch SiteFormulas before Start, using RuntimeHelpers.RunClassConstructor on its type handle. That forces the assembly to load and runs any static initialisation. It is cheap, and repeated calls do nothing after the first. Adding a throwaway typeof reference would also work, but it reads less clearly about intent. I still need to check whether the lookup depends on the class's static constructor, not only on the assembly being loaded. A test should run a budget analysis first in a fresh process and confirm that the funding formula resolves.